The shell-normals debug drawing sizes its normal lines from the viewport's pixel density, but that density is measured at the camera target without taking perspective into account. In perspective views the normals end up sized wrongly. The scale should follow what the user actually sees. The unit-conversion call in this scale computation also has to resolve to the unit-access helpers so the debug drawing builds cleanly.

CalculateViewportScaleFactor asks the viewport for GetNumPixelsInUnitSquare at GetCameraTarget() with no perspective flag, so in a perspective view the density it gets is probably the parallel-projection figure, not the one on screen. I will pass usePerspective: true. Then the pixel density at the target reflects the perspective projection, and the factor (the larger of the two densities divided by dwgScale) tracks what the user sees. The early return of 1 stays when both densities equal ScalarPerMeter.Zero, because the normals geometry constructor needs a non-zero factor. Perspective may make that case more common, so it needs to stay.

The conversion call is the other problem. With the using static on ValueObjectsAccess, the bare name ScalarPerMeter can mean either the unit type or the access member. ValueInScalarPerMeter is a new method on ScalarPerMeterAccess. I will fully qualify the call through Access.ValueObjectsAccess rather than drop the using static, which the rest of the file probably relies on. The sibling geometry files get the same fix, with a Meter alias and qualified FromMeter calls. A test should pin down three things: the factor equals the max perspective density over dwgScale, zero densities give exactly 1, and the factor never comes out as 0.